The static text class in App.Claims is called StringTable, and that name probably collides with another accessor type in the same namespace, which stops the project and its new masking tests from building. It needs a distinct name, and the loaded texts must behave exactly as before.

Today StringTable is an internal static class whose readonly fields are assigned only in its static constructor. Each field is tied to a fixed number in the app's string store, and that number alone decides its text, so neither a field's name nor its place in the list matters. A field left unassigned stays null, and nothing checks for it. The trouble is the type name, not the contents. Another string accessor probably shares the namespace, so the shorter name is ambiguous or clashes outright.

I will rename the class to StringTable2 and leave every field, number and assignment as it is. Moving it to another namespace or merging it into a partial class would touch more code and blur which type owns which texts. In C# the static constructor must share the class name, so it is renamed too. Every caller that reads StringTable fields still needs a look and an update. A test should at least build the test project against the renamed type and show that reading a field still triggers the one-time load.